The test helper that calls an injected delegate uses DynamicInvoke. The rewritten method instead calls the delegate's Invoke. Tests should call the bound delegate the same way, so they exercise the real call path. By-ref arguments such as the prologue's skip flag must still come back in args.

Today CallInjected builds the binding key from the first four colon-separated fields of the method's single mapping line. It fetches the delegate from Bindings.TryGetDelegate and calls DynamicInvoke on it. The rewritten method does not call DynamicInvoke. It calls the delegate type's Invoke. So the helper tests a late-bound path the product never uses. Delegates whose type is generated at runtime are a case where the two paths may differ; on Mono that type can first come back as a TypeBuilder. If so, DynamicInvoke can hide a problem, or add one, that the real call would not have.

The plan is to look up "Invoke" on the delegate's runtime type and call it through reflection, passing the same args array. MethodInfo.Invoke writes out and ref parameters back into that array, so the skip flag at its trailing position should still be observable. The documentation comment should say the helper calls Invoke as the rewritten method does. Tests should check that prologue skip flags come back in args and that return values of Func and epilogue delegates come back unchanged.